When the last comment, private message or subscribed post on a list screen is deleted, the "no items" label appears, but the delete and open menu items stay enabled. They should become unavailable once there is nothing left to act on, so the menus match what the screen shows.

Today three places handle a list becoming empty. In the post view, the code shows label2 and hides postGridList and postPanel. In two comment-handling branches, it shows label1 and hides commGridList. None of these touches menuItem4 or menuItem5, which are the delete and open actions. Those two stay enabled as they were while items existed. A user could then pick delete or open with no row behind it. That at best does nothing, and may index into an empty list.

The simplest fix is to disable both items right where each branch already switches the view to its empty state, since that is the one moment we know there is nothing to act on. Deriving their state elsewhere would mean finding every refresh path, so I keep it local. Re-enabling when items come back probably already happens wherever the grid is shown again, but that still needs a look. Tests should delete the last comment, PM and subscribed post in turn, then assert that neither menuItem4 nor menuItem5 is enabled.